Sound cue names for menu feedback ("OptionSelection", "BackSelection", "OptionNavigation", and the pause sounds) are typed as raw string literals at every call site across the menus, confirmation dialog, pause menu and question screens. A single typo fails silently, with no sound and no compile error, and renaming a cue in the audio project means hunting down every copy. Each cue name should be defined once in a shared place and referenced from all call sites, so the names stay consistent and easy to change. What the player hears should not change.

Right now this menu class calls AskMyAvatarGame.mcAudioManager.Play3DCue with literal names. "OptionSelection" plays on the initial any-button press, on the high scores entry and on the quit entry (selection index 5). "BackSelection" plays when backing out before SaveGameOptions. "OptionNavigation" plays when the selection moves down (bounded by mTotalNumLines_FullMenu - 1) or up (bounded by 0). The same literals are repeated in the confirmation dialog, the pause menu and the question dialog. The pause menu also passes "PauseEnabled" to IsPlaying, so the same string is used both to start a cue and to query it.

The underlying need is one source of truth for cue names. Magic strings give the compiler nothing to check, and a misspelling would probably just play nothing. I'll add public constants on AskMyAvatarGame, named AUDIO_STRING__SND_OptionSelection, AUDIO_STRING__SND_BackSelection, AUDIO_STRING__SND_OptionNavigation, AUDIO_STRING__SND_PauseEnabled and AUDIO_STRING__SND_PauseDisabled. AskMyAvatarGame is already the static hub every caller uses for mcAudioManager and GetAudioCameraObject, so the constants belong there. An enum would need a mapping layer inside the audio manager and would change its signature, which is more churn than this cleanup needs. Plain const strings keep Play3DCue and IsPlaying untouched.

The constant values must match the existing literals exactly, or cues go silent. The values also have to agree with whatever the audio content defines, which I should confirm. The IsPlaying check for PauseEnabled has to use the same constant as the Play3DCue call next to it. Otherwise the "already playing" guard could drift from the cue it guards.

Every remaining literal in the other screens needs the same swap, so I'll search the project for remaining Play3DCue and IsPlaying calls with quoted names. While in those files, the hard-coded 130.0f transparency for dimmed dialogs can move to a shared Globals.BUTTON_DISABLED_TRANSPARENCY in the same spirit. That constant must stay 130 so the visuals don't shift.

No logic, conditions or index bounds change here, and the selection index 5 check stays as is. A useful test would assert that each constant equals its previous literal. Ideally it would also check that every constant resolves to a cue the audio manager knows, so a later rename surfaces as a test failure rather than a missing sound.